DialogEventStorage's ResetExcept and ResetRangeEvents map each slot to the wrong event flag. They use a different bit layout than GetIndex. As a result, excepted events get cleared, the wrong slots are treated as range events, and dialog event history is reset incorrectly. Both should agree with GetIndex.

Right now both loops over eventHistory compute the flag for slot index as 1 shifted left by index. GetIndex places a flag bit at log2(bit)+1, so slot 0 holds no flag and slot n holds bit 1<<(n-1). Because of this, ResetExcept tests each slot against the neighbouring flag in exceptEvents. ResetRangeEvents' switch on cases like EventBits.Near picks the slot one below the real one. The doc comment even describes the mismatch as if it were intended.

I'll derive the bit the same way GetIndex does: slot 0 gets 0, otherwise 1<<(index-1). That leaves GetIndex and the array layout alone. Slot 0 getting zero matters. In ResetExcept it never matches an exception, so it always resets. In ResetRangeEvents it probably falls to the default branch, which still needs a check. I'll rewrite the comment to say the mapping matches. A test should record events, call ResetExcept with a flag such as Near, and confirm only that flag's GetIndex slot survives. It should also check that ResetRangeEvents clears exactly the slots for the range flags.